The loading screen that shows a random tip from the database never shows the last entry in db.options. That tip is effectively dead content. Every option, including the final one, should have a fair chance of being shown, both at start and while the map scene loads.

Right now both Start and the loadAsync loop pick an index with the float overload of UnityEngine.Random.Range, from 0 to options.Length-1, and then truncate the result to int. The float version is inclusive on both ends, but casting to int truncates. That means the value reaches Length-1 only on the rare exact hit of the upper bound, so the last option is practically never chosen. The truncation also cuts off the range unevenly. I could patch this by adding one to the float upper bound, but that still relies on truncation and an inclusive maximum. The cleaner fix is the integer overload, Random.Range(0, db.options.Length). Its maximum is exclusive, so every index from 0 to Length-1 comes up with equal probability and no cast is needed.

Both call sites need the same fix, so I apply it to each. One edge case: an empty options array. The integer overload then returns 0, and indexing would throw. The old code would have failed the same way, so I leave that alone. A quick check is to sample the index many times and confirm the final element appears.